The ogre's fire and salt seasonings leave enemy speeds wrong once the effect wears off. When fire or salt is applied, every enemy on the board speeds up. When the effect expires, the code again slows down every enemy that exists at that moment. An enemy that spawns while the effect is active never got the boost, but it still loses speed at the reset, and salt divides its speed for no reason. Only the enemies that were boosted should be restored. A newly spawned enemy should keep its normal speed, for example staying at 1.

Right now `Feu` and `Sel` each call `GameObject.FindGameObjectsWithTag("Ennemi")` and change every returned enemy's `vitesse`. Fire adds `coefSpeedFire` and salt multiplies by `coefSpeedSalt`. The reset methods, `resetSpeedFire` and `resetSpeedSalt`, run that tag lookup again later and apply the inverse: subtract for fire, divide for salt. The existing comment near the fire loop already admits the flaw. Enemies spawned in between lose speed they never gained. The two lookups return different sets, so the inverse lands on enemies that never got the boost.

The fix is to undo the effect on exactly the enemies that received it. I'll keep two private fields on the component, `ennemisChauffes` for fire and `ennemisSales` for salt. Each is filled by the lookup at apply time, and the matching reset iterates it instead of searching again. One alternative is to tag each `Ennemi` with a flag or stored bonus. That would mean changing the enemy class, while the arrays keep the change inside this file. Another alternative is to reset every enemy to a base speed, but that would wipe out stacked effects such as fire and salt both being active.

An enemy in the stored array may have been destroyed before the reset, since enemies die during play. So the reset loops need a null check. Unity's overloaded `!=` treats destroyed objects as null, which covers that case. Applying the same seasoning twice in a row, as the test does with two `Sel` calls, goes through the `else` branch only when the effect isn't already active. I'm not changing that branching here. I also need to check whether a second application can overwrite the stored array while a reset is still pending. From the branching it probably can't, but it's worth a look. I'll rewrite the two comments so they say the reset targets the same enemies.

The test should apply salt and then instantiate a new enemy from `Game.Enemies[0]` while the effect is active. After the timer runs out, it should check that the original enemy is back to 1 and the late enemy is also still at 1, not divided. An equivalent check for fire, where the late enemy is not reduced by `coefSpeedFire`, would be a good addition.